In the Visualize Designer apply path, the three places that report a finished native preview fail to build a proper result. They ask the result type for a shared constructor under the same name as its Boolean success flag, so the call does not resolve to a factory. These paths cover an early capture at the row ceiling, an ownership-checked ceiling report, and the final fallback. Each should return a successful result carrying its status text, the product and tracing intent, the evidence rows, and the candidate id kept for commit, so the chat and tracing see what the preview actually found.

Today the apply routine in Visualize has three exits. It returns early when initialEvidence already reaches edgeRowLimit. It returns after the UI-thread ownership check when finalEvidence reaches the limit. Otherwise it falls through to a final return that picks its message and intent by comparing against the same limit. All three call VisualizeDesignerApplyResult.Success with seven arguments: a status string, True, Product.Bridgit, a DashboardTracingIntent, the evidence list, candidate.ToCache() and False.

The trouble is the name. VisualizeDesignerApplyResult exposes Success as its Boolean flag; the shared factory assigns .Success = applied. A shared function with that name would collide with the member, so a seven-argument call named Success is probably being resolved against the flag rather than any constructor. The factory now exists as Succeeded. It takes the same parameter order and fills Success, StatusMarkdown, CandidateId, CommitOutcomeUnknown and a RenderedEvidence text headed by the product and intent. I am pointing the three exits at it.

I rename the call sites instead of the flag. Success is the natural thing every consumer reads, and renaming it would ripple through readers of the result I have not checked. Changing three calls here keeps the fix local. The arguments stay exactly as they are, so the messages, intents and the False for commitOutcomeUnknown are unchanged. I still need to search the project for other callers using the old seven-argument form, since any left behind would break the same way.

Edge cases are mostly handled by the factory. A null evidence list becomes empty, and null status or candidate id become empty strings. Only the first 64 rows are rendered, though the header count reflects all rows. A test should drive each of the three exits. It should assert Success is True, StatusMarkdown matches the expected message, and CandidateId equals the cached candidate. It should check that RenderedEvidence starts with the product, the intent chosen for that branch (DataReadTool, BusinessWork or TechnicalDebugWork) and the row count. It should also check that CommitOutcomeUnknown stays False.